Three problems in the site wizard form. The language combo does not stay in step with the other website-info controls. The tree icon GIFs stay held open by the form after they are loaded. Applying a tree definition that has no head yet can fail, because an empty TreeHeadId text is pushed back into a numeric column. All three should simply work.

cboTongues binds SelectedValue to dvWebSiteInfo.Table, while the rest of the form works through the view, with drvWebSiteInfo supplying Tongue. A binding to the table gets its own currency manager. So the combo probably tracks a different position, and its edits are not ended along with the others. Binding it to dvWebSiteInfo puts it on the same manager.

The icons are loaded with Image.FromFile. That holds each GIF file in a way the form does not control. I'll open each one with IO.File.OpenRead and pass that stream to Image.FromStream instead. I'll leave the stream open, because GDI+ can need the stream for as long as the image exists, and closing it early risks broken icons.

txtTreeHeadId is bound two-way to dvTreeHeads.TreeHeadId. ApplyTreeDefinition already writes the head back itself, so the box only needs to show the value. A tree without a head shows "", and pushing that into the number column fails. Making the binding DataSourceUpdateMode.Never fixes this. I won't make the column accept strings.

A test should apply a tree with no head without an error. It should also confirm that the combo changes Tongue on the current row, and that all 42 icons, 00 to 41, still load.